Two problems in the Windows video transport controller. The "play method active" state is cleared before playback setup has actually finished. Episodes whose series image lookup returns the literal string "undefined" end up with a broken image. The state should stay set until setup completes, and such episodes should fall back to their own image.

Right now the first setup block clears `isPlayMethodActive` in a `finally`. That means the flag drops to false as soon as the block exits, even on success, and the later `try` block in the same play method then runs with the method already marked inactive. I want the flag to stay true on the success path. So I'm turning the `finally` into a `catch` that clears the flag and rethrows. The one early exit, the HLS stream with no positive `RunTimeTicks` that goes through `PlayWithWinMedia`, returns directly, so it has to clear the flag itself. I still need to check that the later success path clears it too; otherwise it would stay stuck at true. A test should cover three cases: a thrown exception, the HLS early return, and a normal run.

For episode images, `GetSeriesImageUrl` can apparently hand back the string "undefined". That string passes the current `Length > 0` check, so it gets returned as a URL. I'll reject that exact value too, so the code falls back to the item's own image, and a test should cover it.